The list screens all derive from one shared list-form base, but they reach its members under different and mostly Spanish names. The same idea goes by DatosIniciados, gInicializado or Cargado; by Limpiar_Datos, Inicializar or DefinirVistas; and by GetDisplayName or Title. The profile configuration screen is one of them. This makes each screen hard to read next to the others and makes new screens easy to get wrong. The base hooks and helpers should have a single consistent set of English names that every list screen uses, and every screen should keep its current behaviour exactly.

ConfigForm is a thin override of the shared list form. Configure rebuilds the list when Activar is set or when DatosIniciados is still false: it calls Limpiar_Datos, then Cargar_Datos, and sets the flag. Cargar_Datos wraps Comenzar_Cargar_Datos(True) and Finalizar_Cargar_Datos(False) around a loop. The loop reads V003_ConperfilSelect and calls Agregar_Objeto once per row. ProcessCommand handles the commands. Mostrar_Configuracion reads the selection through ObtenerItemSeleccionado and opens the Configuracion form with FichaID, TipoObjeto and Agregar_Objeto as the refresh handler. DrillDownEjecutarAccion and GetDisplayName finish the set of overrides.

The trouble is not in this form's logic. The sibling forms reach the same base members under other names. TaxForm matches this file, but ProviderServiceForm uses gInicializado, Inicializar, OnCommand, ItemSeleccionado, LimpiarGrid, AsignarGrid, EntidadID and Title. ObjectTypeListForm uses ApplyState, Cargado, DefinirVistas and MarcarRegistroEliminado. Someone who reads one screen cannot map it onto the next one. I want a single vocabulary on the base and in every override: IsLoaded, InitializeList, ExecuteCommand, GetSelectedItemId, ItemListView, AddListItem, BeginListUpdate, EndListUpdate, EditSelectedItem, ScreenName, RecordId and ObjectType.

I could leave the old names on the base as thin aliases that forward to new ones, so that screens could move over gradually. I will not do that. The overridable members such as ExecuteCommand, EditSelectedItem and ScreenName have to carry the exact base name for Overrides to compile, so aliases do not help there. Keeping two names for each helper would also keep alive the inconsistency I am trying to remove. A straight rename across the base and every derived screen, done at once, is cleaner, and the compiler will catch any override I miss. Private helpers specific to this screen, like Cargar_Datos and Mostrar_Configuracion, are not part of the shared contract, so I leave them as they are.

Behaviour has to stay identical. In the command handler, a result of 1 from the selection call still shows message 2 and exits. A result above 1 still resets T003_PerfilID to 1 for that T003_ID and calls the selection again with the flags (True, False). The profile is then reapplied on every path except the early exit. The limit on new profiles still refuses to open when the total is 10 or more, and it still shows message 4. Messages are looked up by screen name, so the renamed property must still return "ConfiguracionPerfil", or MensajePantallaReferencia will find different text. The same care applies to TaxForm's SQL, which filters T000_FichaID by the renamed record id. The value has to be the same one as before and only the name may change.

Beyond this file, the base list form needs its declarations renamed, and every derived list screen needs updating, including ones I have not opened yet. Designer files and any callers outside the forms that touch the public members (IsLoaded, ScreenName, RecordId) probably need a look too. Comments that mention the old helper names, such as the note about Agregar_Objeto being the refresh handler, should follow the rename so they stay accurate.

A test should confirm that the project builds with every override matching the base. It should also confirm that opening the profile screen twice without Activar does not rebuild the list. The reset path should still leave the chosen profile at 1 and reapply the profile. An eleventh profile should still be blocked at ten rows, and the messages should still resolve to the same text for "ConfiguracionPerfil".